The test comments throughout the suite still carry job numbers such as "J1", "J9 rules" or "Jobs J1-J10", and issue references such as "(issue 5)". Those labels point at an outside planning list that a reader of the code doesn't have, so they say nothing about what a test checks. Worse, they will go stale as the work moves on. Each comment should simply describe the behaviour its test pins down, in plain words, with no job or issue tags left anywhere in the test files. Test names, test bodies and assertions stay exactly as they are.

Every test in the view tests class starts with a comment that opens with a job tag. Some are a bare tag like "J2:" or "J8:". Others add a suffix: "J2 rules:", "J6 rules:", "J10 harness:", "J1 error path (issue 5):". The class header reads "Jobs J1-J10: ..." and ends with "(issue 5)". The rest of each comment is already a plain description of the behaviour. Examples are the eyes following the headset pose, head motion capped at 0.35 m with F8 recentring, F9 flipping the submitted image, and the menu panel sitting menu_distance ahead and 0.15 m below the eyes.

The tags are the problem. They index into a job list and an issue tracker that live outside the code. Nobody reading `TitleFloorFallsBackToTheCameraAndStaysOnTheTitleScreen` learns anything from "J2 rules". If jobs get renumbered or issues closed, the tags turn quietly wrong.

The simplest fix is to strip each prefix and keep the sentence that follows it. That sentence already stands alone. I want to keep the words "Rules:", "Error path:" and "Harness:" with a capital letter. They still tell the reader that a test covers the edge rules, the failure path or the harness commands of the behaviour described just above it. That grouping is useful and doesn't depend on any outside list.

I considered rewriting the comments more thoroughly, or replacing the tags with names of features. That would widen the change and risk altering descriptions that are currently accurate. I also considered leaving the tags and adding a legend somewhere. That keeps the dependency on the outside list, which is what I want to be rid of. So the wording after each tag stays the same apart from the first letter being capitalised. In the class header, "Jobs J1-J10:" goes and "(issue 5)" is dropped, so the sentence reads "...the menu panel and its laser; and the SteamVR session."

The same treatment applies across the other test files. That includes the backpack and inventory tests, the start-up test, the building and display helper tests, the config tests and the movement tests, along with further files. For the movement tests, the header loses both "(J11-J17)" and "(issue 6)". Headers of the form "Building (J41-J43):" become "Building:". I need to watch the one that has two tags in parentheses before the colon ("Display helpers (J44, J45):"). A careless cut there can leave a stray space before the colon, so I should check it reads cleanly. Once every file is done, I should search all the test files for leftover "J" plus a digit and for "issue", so nothing is missed. Any comment that refers to another test by its job number would also need rewording, and that probably needs a look as well.

Only comments change, so there is nothing new for a test to pin down. The test names, `[Fact]` attributes, `[Collection("game")]`, helpers like `Near` and `Rest`, and all assertions must stay exactly as they are. A full build and a run of the suite confirm that nothing outside the comments was touched. After that, a reading pass checks that each comment still matches what its assertions actually check, for example that F7 cycles Auto to AlwaysOn to Off and back to Auto.